The document context's properties for bookmarks, named destinations and embedded files are called ObjectList, Outlines and States. The names do not say what they hold. Outlines holds named destinations, not the outline tree. They should be renamed after their contents, and every use should follow, so the code reads correctly and is easy to maintain.

When ResolveUri gets a "#name" reference that is not external, it builds a TagLayout target. It then looks the target up in context.Outlines.Destinations and either adds it or reuses the entry already there, so each name produces only one destination. The behavior is correct, but the collection is actually the list of named destinations that the writer emits under /Names /Dests. Calling it Outlines invites confusion with the bookmark tree, which sits in ObjectList. States is no better, since it holds the embedded files. Because the context's properties are being renamed to Bookmarks, NamedDestinations and EmbeddedFiles, this resolver has to switch to NamedDestinations too. The lookup, add and reuse logic stays exactly as it is.

I am renaming the properties rather than adding aliases. Keeping both names would leave the misleading ones in use. The backing fields can stay as they are for now. The PDF writer's WriteDestinations, outline, embedded-file and names-dictionary code all need the same renames, and so do the tests. A test should check that resolving "#intro" twice returns the same label and leaves exactly one entry in NamedDestinations. It should also check that an external relative URI is still resolved against its base into a UriAction.